In the admission-fee data access methods, the receipt lookup and the fee-item list lookup each store the stored-procedure result in a throwaway local and then return it on the next line. Tidy these two methods so they read more directly, with their returned data left unchanged.

Each of the two methods builds its SqlParameter array, calls UDB.SelectTableSP with the stored-procedure name, keeps the result in a DataTable local called objDTB, and returns that local. The receipt method uses TS_BienLaiThuTuyenSinh_Get_Bienlai with parameters that include @Lan_thu and @Thu_chi. The fee method uses TS_MucThuTuyenSinh_KhoanNop_LePhi_DanhSach with @ID_thi_sinh and @Nam_tuyen_sinh. The local does no work: nothing inspects it, logs it or changes it before it is returned. So I plan to return the call result directly in both places.

The call stays inside the same try block, so any exception still goes to the existing catch, and the signatures and parameter setup are not touched. I am changing only these two methods, even though the file may have other methods written the same way; those can be cleaned up separately. This is a pure refactor, so existing callers or tests should see the same DataTable for the same inputs, and no new test is needed.